The test harness's state dump does not tell us whether any ads were shown. AdManager.ShowUnityAd is an empty stub, so no ad ever appears. Ads should actually be shown, and the dump should list the placements shown so runs can be checked for that.

The harness's Program prints a per-step summary covering the fish, the pipes and finally `AudioListener.volume`. Nothing in it reflects advertising, and `AdManager.ShowUnityAd` currently has an empty body, so it does nothing. Once that method calls `Advertisement.Show(placementId)`, the harness needs a way to see those calls. The `Advertisement` type here is probably a harness-side replacement that records each shown placement in a `shown` collection. I still need to check that it exists and exposes `shown`, and add it if not.

I'll append the list to the existing volume line instead of writing a separate line. That keeps the dump format compact and leaves the earlier lines untouched. If nothing has been shown yet, `string.Join(" ", ...)` yields an empty string, so the line ends with "ads shown: ". The file also needs a `using UnityEngine.Advertisements;`. A test should pin that a call to ShowUnityAd with a given placement ID makes that ID appear in this line, in call order.